On the edit screen for the quit-smoking start date and time, the up/down buttons accept values that don't exist. Day can go up to 31 in every month, so April 31 or February 30 can be entered. Hour can be raised to 24, and lowering it stops at 1, so midnight (hour 0) can't be chosen even though a saved start hour may be 0. The picker should only allow real dates and real clock hours: days limited to the actual length of the month being edited, leap years included, and hours from 0 through 23.

Today the DayUp handler has three branches. When the edited year and month match the saved Start_year and Start_mon, the day is capped by the saved Start_day. In every other case it is capped at a literal 31. HourUp works the same way: on the exact saved day it is capped by the saved hour, and anywhere else it can reach 24. HourDown only decrements while NStart_hour is greater than 1, so 0 is unreachable. The range is off by one at both ends, and month length is ignored entirely.

For days, I could add a per-month table, but System.DateTime.DaysInMonth(NStart_year, NStart_mon) already gives the right length, February in leap years included. I will use it in both non-saved branches in place of 31 and leave the saved-day branch alone. DaysInMonth throws if the month is outside 1 to 12, so I am relying on the month buttons keeping NStart_mon in that range. That is probably true, but I should confirm it. For hours, the valid clock range is 0 to 23, so the up cap becomes 23 in all three non-saved branches and the down floor becomes 0. The comments above each block need to say the same thing. Whether changing the month afterwards re-clamps a day that is now too large for the new month is separate and still needs a look.

The story test should pin both boundaries in one session. After moving to 2025-04 with hour 1, tapping DayUp and HourUp 25 times each should leave the day at 30, April's length, and the hour at 23. Tapping HourDown 25 times should then bring the hour to exactly 0.